In the battle, the HUD pause button opens the menu, but nothing checks that the battle actually stops while the menu is up. It also goes unchecked that the battle continues after Resume. The PvE test should pin both down, so that a pause that doesn't freeze the battle timer gets caught.

Today the PvE test clicks BattleUI/Hud/btn_pause. It then clicks ButtonResume and waits for the menu to go away, and it later opens the menu again to quit. It never looks at whether play halted. The test host wires the HUD together from separate scene files. There the pause button still needs to be pointed at the battle's GlobalPause, so the button's sendMessageTarget becomes the BattleSceneObject's game object and the method name becomes "GlobalPause". Without that, the menu could open while the battle keeps running.

I use the HUD's Text_Timer line from the "screen" dump as the observable. Right after pausing, I capture that line, sleep 2500 ms, and assert the same line is still on screen, which shows the timer is frozen. After Resume and the menu closing, I use ScreenWhen with a 10-second limit to wait for a timer line that differs from the held one, which shows time goes on. I match by prefix and not by exact value, because the value itself changes.